When a user picks a credit card on the payment screen, goes to station search, and comes back, the card selection is lost because the cards are rebuilt from stored data. The previously chosen card should stay selected if it still exists.

Right now, after the early-return check, this path calls ShowCreditCardInfo(_entScreenData), which rebuilds the card entries in PaymentWayList from the stored data. Then ShowScreenItem runs, and it may rebuild them again through SetBasicConditionSetting when the screen was not opened from station search. The rebuild throws away whichever entry had IsChecked set, so a card chosen before going to station search comes back unchecked. My fix is to read the CreditNo of the checked entry before calling ShowCreditCardInfo. After the rebuild, I set IsChecked on each entry to whether its CreditNo matches that number, so exactly one card ends up checked.

There are edge cases. If nothing was checked, or the list was null, I leave the rebuilt defaults alone. If the saved CreditNo no longer appears in the rebuilt list, I also leave the defaults instead of clearing every selection. I match on CreditNo and not on list position, because the rebuild may reorder the entries or drop some.

I also need to look at whether ShowScreenItem's own rebuild wipes the restored check on the path that is not from station search. That path is probably fine, since a fresh open has no prior choice to keep.

A test should open the screen, check a card that is not the default, go through station search and back, and assert that the same CreditNo is the only checked entry. A second test should remove that card from the stored data and assert that the default selection comes back.